Across the enemy and hazard scripts, including Skull, the results of Instantiate are cast to GameObject, either with a C-style cast or with "as GameObject". The generic overload already returns that type, so the casts are noise and hide type mismatches. Remove them so the spawning code reads cleanly and consistently.

In Skull, both collision branches spawn an effect and store it in a GameObject local that is then passed to Destroy with a one-second delay. The blocking branch spawns the explosion, and the other branch spawns the reaction. Each call wraps Instantiate in a (GameObject) cast. If explosion and reaction are declared as GameObject fields, which is probably the case, the generic Instantiate<T> overload returns GameObject directly, so the cast is redundant. If a field were typed as a plain Object, removing the cast would fail to compile. That is a useful check, and I still need to look at the field declarations.

I am dropping the casts rather than switching to var or to the "as" form. The "as" form silently yields null on a mismatch. The other scripts get the same treatment: iceThrower, slidingMonster, KingGod, EggMonster, FallingStone, DiamondEnemy and OwlEnemy. The redundant float casts on localScale in DiamondEnemy go too. Runtime behaviour does not change. Compiling cleanly is enough to show the edit is correct.